The DevStops indicator for CQG works, but its code is hard to read and maintain. The calculation file carries an unused namespace import, throwaway chart objects built for every bar, a stray double semicolon and needless conversions and qualifiers. The stop calculation in kstop uses opaque names like temptp1, temptp3 and i_iiiii. I want both cleaned up so the logic reads plainly, with exactly the same outputs and the same history request as today.

In the bar-loading loop of Calculate, each bar builds a new ChartTime and a ChartPosition from it. Nothing reads either object, so they are dead work on every bar. They are probably the only reason CQG.Operators.Primitives is imported, so I can drop the import along with them. The CQGBarDate assignment ends in a double semicolon, which I will trim. The lookback return wraps numBars * 2 in Convert.ToInt32. numBars is probably already an int, but I must confirm that before dropping the conversion so the result stays an int and the default 30 still asks for 60 bars. The State field and its constructor call spell out STOPS.DevStops even though using STOPS is already there. Once Primitives is gone, I need to check that no other DevStops type is in scope before I use the short name.

In kstop I will rename locals to match their roles. i_iii becomes prevIndex, i_iiiii becomes prev2Index and i_i becomes index. temp and temp2 become closeSum and count for both moving averages. temptp2 is the range mean, temptp3 the sum of squared deviations and temptp1 the resulting deviation. The arithmetic, loop bounds and the prevIndex == -1 early return must not change. For testing, I would run the same bar series through the code before and after and pin identical outputs and state, including the early bars where count is smaller than sBars or fBars, and the lookback value.